When a saved report template is read back, its parts lose their structure. References and operations in file-name rules and similar parts become plain text, and conditional formatting and row numbers disappear. A write-then-read round trip should keep references, operations, conditional formats and row numbers, so that rules still evaluate the same way.

Today the part parser marks every element as PartTypeEnum.Value and stores e.Value, which is the element's whole text content. A part saved with a Reference or an Operation child therefore comes back as concatenated literal text, and rules such as FileNameCreationRule no longer compute the same name after a round trip. Argument.ToXElement already writes either a Reference child, an Operation child, or text. So I want a reader on Argument that mirrors that and returns a type and a value, and Part can reuse it rather than keep its own copy. That reader needs Reference.Parse and Operation.Parse. Operation.Parse reads the Name attribute as an enum and recurses through the Argument children, so nested operations work. An element with neither child still falls back to literal text.

The same round trip also drops conditional formats, because the model parser never reads them. Rows also lose their Number, because getElement writes only the dimensions. I'll add ConditionalFormatting.Parse, read it in the model parser, write Number, and fix the comments that describe these losses. Tests should check that a parsed rule gives the same name, and that the conditions and the row numbers survive ReportModels.Parse. Reading Number back in Dimensions.Parse still needs a look.